The SSFP assignment workflow file still imports namespaces it no longer uses, including MicroKernel, Framework.Types, Stammdaten.Common.Common and Kernel.Refresh. That clutters the file and ties it to assemblies it doesn't need. Its using list should hold only what the code actually references.

The SSFPAssignment workflow file in the Sdd.Common workflow namespace pulls in Torderel.Framework.MicroKernel, Torderel.Framework.Types, Torderel.Irw.BusinessComponents.Stammdaten.Common.Common and Torderel.Irw.Kernel.Refresh. As the assignment dialogs get rebuilt around a shared base controller, these imports look stale. That base controller reads the fiscal-year-end sections from State and publishes OK with the chosen section IDs, or Cancel. The file probably no longer touches any type from those four namespaces.

I will drop just those four usings and keep the rest, including Irw.Kernel and Stammdaten.Common.Interface, which the section types probably still need. The main risk is an extension method or attribute that resolves only through one of these namespaces, so I need to check that nothing in the file still binds to them. The build itself tests this: if the project compiles without errors, nothing in the file binds only through these four namespaces.